The EC3 joint design code no longer builds against the current Advance Steel automation interop. Several enum members it uses are not valid in that library. These are the body contexts passed to getAstModeler and getOuterAugPolygonsAtPlane, the beam-end values used when working out which end of a column is cut, and similar enums elsewhere in the module, such as report formats, design systems, check states and profile reference axes. The module should compile and run against the library's current enum names, with the same geometric and reporting behaviour as before, so the joint design checks keep working.

In this file the beam modelers are fetched with eBodyContext.eBody_bolting, once for the main beam and once for the secondary beam. Each modeler is then intersected with a vertical line through a point. The secondary beam's outer polygons at the short plane are taken with eBodyContext.eBody_euroCode. The column-end flip after getCutOuterCS compares against eBeamEnd.eBeamEnd_startPoint and assigns eBeamEnd_endPoint or eBeamEnd_startPoint. The interop's enums use k-prefixed names instead, such as kBCtxtPhysicalDetailed, kBeamStart and kBeamEnd, so these references don't resolve. Rather than aliasing or casting integers, I will use the library's own named members, which keeps the meaning readable.

The body-context choice is the part that needs thought. The two old names stood for different contexts, one for bolting and one for Eurocode. I am mapping both to kBCtxtPhysicalDetailed because the intersections and the polygon cut should work on the real detailed body. That could change results where bolting cuts or detailing features used to be left out or put in, so the vertical intersection points and the augmented polygons are worth checking. The beam-end swap itself is simple: if the cut end is the start, use the end, otherwise the start. No logic changes there, only names.

The same kind of renaming is needed across the module in the other design classes. There, report formats become kRTFReportFormat and kHTMLReportFormat, statuses become kJointStatusOK, check states become eVerificationIsMet, and profile axes become kRefAxis* values. Any remaining old names elsewhere still need a look. Tests should build the module against the interop, then run a beam-to-beam and a column-rafter joint. They should confirm that the intersection points, the column end chosen and the polygons at plShort match the earlier results.